The ID-table parsing code names its local strings `value_`, with an unclear trailing underscore. This makes the tokenizer and keyword-matching paths harder to read. It also clashes with the naming cleanup under way elsewhere in the library. The locals should get plain, readable names, with behaviour left exactly as it is.

In the ID-table reader, each row is split with `st2.NextToken()` into a local called `value_`. That local is passed to `entry.AddColumnValue`. When the column equals `ID_VALUE_COLUMN_NAME`, it is converted with `System.Convert.ToInt32` to set `entry.IDValue`. The keyword matcher also stores `matcher.group(2)` in a `value_` local before building a `Keyword`. The underscore does nothing useful. `value` is only contextual in C#, inside set, init and event accessors, so in these ordinary method bodies it is a legal local name. I'm renaming both locals to `value`. That matches the other readability renames going in alongside, such as `is_` to `srcIndex` and `tagLengw` to `wordCount`.

This is purely a rename, with no change in control flow. The strictly-increasing ID check and the try/catch around the conversion stay as they are. There is no new behaviour for a test to pin down. The existing ID-table parsing tests should still pass, covering both column values and keyword extraction. It is worth confirming that the code compiles with no shadowing of a member or outer local named `value` in either scope.